In the line-entry dialog of the return-movement form, two things go wrong. After one line is saved and the dialog stays open, the next line of the same product or series is checked against a balance that is too low, so quantities that are really available are refused. Also, setting a price by hand updates the price but leaves the price-unit amount showing the old total. The remaining balance should be right for each further line, and the amount should follow a hand-set price at once.

After a save, the dialog stays open and lowers the cached unit_value in both product lookups, bteProductName and bteProductCode, by calcQuantity.Value (10 minus 3 leaves 7). The balance check probably already takes away the quantity of lines that are saved. If so, the saved quantity is taken away twice. With 40 in stock, a save of 30 should leave 10, and the next line should be refused only above that. I plan to drop the lookup decrement and let the check's own figure stand. I don't want to change the check to ignore saved lines, because it also has to be right when the dialog opens again on a fresh lookup. Tests should save part of the stock, then over-ask by a small amount and get "Доступно: 10.00", then ask a fraction over the limit and pass. The series path needs the same test: 20 available, save 10, refuse 11, accept 10.

Setting a price by hand writes dr[0]["revenue"] = price and resets luePriceUnit.EditValue to -1, but calcPriceUnitAmount keeps its old value. I'll set it to price times calcQuantity.Value in the same branch. A test should set the price twice with different values and check the amount each time, so a stale total can't slip through.

The duplicate-line match reads selectedDays from luePriceUnit.GetColumnValue("days_left"). After a hand-set price, the lookup is at -1, so that value is probably empty and the match sees zero days. I'll read calcDaysLeft.EditValue instead, which is the days-left value the dialog itself holds, and keep the same NULL guard.